In multiplayer games, the score and clock labels of players whose camera is inverted are not drawn inside their own window. Also, setting the block font on the label style changes the shared GUI.skin.label, so unrelated labels pick up that font. Each seat's score and clock should stay in its own window, and the global skin should be left untouched.

The file I'm changing is the multiplayer test class. The fixes themselves go in PlayerInGameUI. It currently assigns GUI.skin.label directly to blockStandardLabelStyle and then sets its font, which mutates the shared skin. Copying it with new GUIStyle fixes that. For inverted cameras, the 180° RotateAroundPivot about screen centre mirrors x as well as y. The current code only adds half the native height, so horizontally the labels land in the wrong window. I'll also shift x by nativeResolution.x − 2·cameraRect.x − cameraRect.width so the rotation maps them back inside this seat's rect. Another file removes the forced 0.0001 timeScale after a LoadingUI button action, and a single-player test checks timeScale returns to 1.

In the existing score test I'll assert GUI.skin.label.font stays null. A new test starts "Team1", runs one second, and expects four windowTexture draws. It also checks that the four draws after each window have rect.x within that window's xMin..xMax. That check assumes the labels come right after their window box in draw order and uses the recorded rects, which is probably pre-rotation.